Two things are missing from the master-data tests. First, nothing checks that editing a department under Data > Data Department keeps its parent. The parent chosen in the combo should be saved back as a DEPTID, and the department list shows only departments with a parent, so a lost parent makes the department drop out of the list. A test should edit department 1 twice and confirm it stays. Second, the trick that answers a job's confirmation with Yes lives inside one golongan test. Other suites, such as the opening-stock CSV import, need it too.

Right now GolonganDeletedFromItsListIsGoneAndOneInUseStays builds its own "Yes" answerer inline. It stops its own `watch` and `TransactionTests.watch` so no other watcher closes the confirmation first. Then it makes a 50 ms `Timer` whose Tick handler answers the dialog, and starts it. Nothing else can reuse this. The opening-stock import test in another suite needs the same thing around `btnSimpan_Click`, and copying the timer body there would leave two versions to keep in step.

I'll move the timer part into an `internal static` method on this test class. It stops `TransactionTests.watch`, builds and starts the timer, and returns it, so a caller can wrap it in `using` and dispose it to stop the answering. The class's own `watch` is an instance field, so a static helper can't reach it. The golongan test therefore keeps calling `watch.Stop()` itself before asking for the timer. Its inserts and assertions don't change. Callers have to restart any watch they stopped. The import test does this with `TransactionTests.watch?.Start()` after the save. Returning the live timer instead of taking a callback keeps the golongan test's later use of `yes` working as before.

For departments, I'll add ADepartmentEditedTwiceKeepsItsParentAndStaysInTheList. It opens `frmDataDept`, clicks `btnSimpan` through `WhenShown` as soon as the form shows, and runs it in edit mode for department 1 with `Run(true, 1)`. I do this twice, because a single save could pass if the combo only happens to hold the right value the first time. A wrong round-trip, such as the display text saved back in place of the DEPTID, would show on the second pass. After that I assert that `subdept` of deptid 1 is "1". I also open `frmDataPopUp.RunDataDeptartemen` and check that "1" is among the first-column values of `dataGridView1`.

Whether the form saves the DEPTID correctly today still needs a look in the form code. This test pins that behaviour down either way. The test only edits department 1 and saves it back with its own parent, so it leaves no new rows. Still, it writes to shared data, and it should run against the seeded department.